The designer's location type, which holds the page, row and column of a cell, is misspelled as `ControlLoaction`. The typo runs through the form designer code, the business layer and the utility helpers, which makes the code harder to search and read. Rename it to the correct spelling everywhere without changing any behaviour.

The class `ControlLoaction` is serializable and is built either empty or from a "page,row,col" string. It is used in several places: the column and row managers `ColumnMgr` and `RowManager` take it as a parameter and create a fresh one for form details, `Utility.GetControlLocation` returns it, and `MoveControl`, `CopyControl` and `SetValidatorControlsPosition` take it as parameters. The factory method already has the right spelling, so only the type name is wrong. I'm fixing the class name itself, not adding an alias or a subclass. A plain rename keeps one name and leaves nothing stale.

Each use has to change in the same pass, including field declarations such as `oCtlLoc`, locals in the click handlers and the grid rendering code, and the trailing comments that repeat the method signatures. Otherwise any missed code use breaks the build, and a missed comment goes stale. The class is marked `[Serializable]`, so I still need to check whether any instances are stored in view state or session as binary data, because those depend on the type name. The "Controol Loaction" typo in the XML doc params can be cleaned up as well. The tests needed here are that the solution compiles and that moving, copying and inserting or deleting rows and columns in the designer behave as they did before.